The worksheet tracker base class is hard to follow because the types it uses have names that say something else. The view owner is typed as a chart, panes use a generic pane name, the tracker base and activation argument suggest selection and cell-position semantics they don't have, and several pane accessors are named after visibility concerns even though they return scroll, layout, viewport and visible-range data. Please bring this class in line with the clearer type and member names used across the worksheet interaction code, so readers can see what each accessor returns. Behaviour must not change.

WorksheetContextBase is a thin abstract base for trackers bound to one owner. It keeps a private owner and a cached pane. It captures the active pane in OnCellActivated, and it exposes a set of small accessors. GetSheetSettings, SelectionRange, ActiveRange and GetSheetState forward to calls on the owner. GetFormatCache, GetColumnInfo, GetRowInfo and GetMergeInfo read from ActiveRange(). The logic is fine. The trouble is the vocabulary. The owner is typed Chart2, the panes are PaneBase, the base class is SelectionTracker, and the activation argument is CellPosition. Several pane members read as visibility checks (CellVisibility(), VisibilityChecks(), VisibleArea()) even though they hand back scroll, layout and range objects.

The other interaction classes are moving to a consistent set of names, so this class has to move with them or it stops compiling. WorksheetKeyHandler now holds a ShapeOwner view. EditableCell's OnLeave now takes InputEventArgs. I will retype the owner field, the constructor parameter and GetOwner as ShapeOwner. The cached pane and the range accessors become WorksheetPane. The base class becomes SheetToolBase and the constructor takes WindowInteractionBase. OnCellActivated's signature becomes (InputEventArgs, out SheetToolBase), matching the override it has to satisfy.

The accessor return types follow the same renames: CellSpanList, PageLayout, PaneModel, CellLayout and TextMetrics. The pane calls become GetScrollInfo(), GetLayoutInfo(), Viewport() and GetVisibleRange(). I am deliberately leaving this class's own method names alone: GetFormatCache, GetRowInfo, GetMergeInfo, CachedRange and the rest. They already mismatch what they return, but renaming them would touch every derived tracker. That is a separate, riskier change. The goal here is to stay consistent with the renamed types while keeping every delegation the same. ColumnInfo2 stays as it is. The owner calls with unclear names (ᜣ(), cwy(), ᜭ(), ᜮ(), ᝡ()) stay too, because nothing here calls for touching them.

One subtlety needs care. CachedRange returns the pane captured at activation and is null before any activation. ActiveRange is read live on every call. The retyping must not fold one into the other or change when cachedPane is assigned. The call to base.OnCellActivated before the capture must also stay in place.

Other work follows from this. Every subclass that overrides OnCellActivated, or passes a Chart2 or MouseInteractionBase to this constructor, needs updating. Code that consumes PaneBase or CursorState from these accessors needs a look as well. The key handler and cell editor are already being moved to ShapeOwner, CellCommands and UpdateFlags, so the remaining trackers probably just need their type names switched. I still need to check each subclass, and any place that casts the owner back to a chart type. Those casts could break quietly if ShapeOwner is broader than Chart2 was.

For tests, the main check is that the solution builds with no leftover references to the old type names. Beyond that, a tracker test should confirm three things. CachedRange is null before activation and equals the active pane right after it. ActiveRange keeps following the owner if the pane changes later. The values from GetRowInfo, GetMergeInfo, GetColumnInfo and GetFormatCache are the same objects the active pane returns through its renamed accessors.